The insert-picture flow, where a user picks an image file and it is read through the scanner, has no automated test. The test helper can only invoke a handler and wait for it to finish, so a handler that opens a modal file dialog blocks the test. Testing this path is wanted so regressions in importing a chosen image show up.

Today the fixture's click helper runs the handler through Ui(...) and waits for it to return. BTN_INSERTPICTURE_Click probably opens a modal open-file dialog, so that call would never return while the dialog is up, and nothing in the test could drive the dialog. I want a second way to fire a handler that starts it with Form.BeginInvoke and returns at once, using the same reflection lookup over instance, public and non-public methods. I also need to type into the dialog. The dialog is a native one, so I cannot reach it as a Form through WaitForDialog. Instead I shell out to xdotool, which sends keystrokes to whatever window has focus, and I wait for it to exit.

Timing is the fragile part. I sleep 1500 ms before each xdotool call so the dialog has time to appear and take focus. That is a guess, not a handshake. The test should confirm that typing a temp image path and pressing Return twice produces a scanned row with the ID from the sidecar .viz file, and an ImagePath that exists on disk.